When a UI animation id starts no tween, the deferred onFinish callback still fires on the next frame, even if the target transform was destroyed in the meantime. A real tween would die with its object and never call back. The fallback should behave the same way, so callers don't run finish logic against destroyed UI.

Today UIAnimation asks cydaToBase to play the animation. If that returns 0 and an onFinish was given, it queues the callback with its arg into pendingFinish, which probably gets drained on the next frame and calls it with a null tween. The queued entry holds no link to tran, so nothing stops it from running after tran is destroyed. That breaks the guarantee callers get from a real tween, whose finish would never fire once its object is gone.

The smallest fix is to wrap onFinish in a closure that captures tran and checks it against null before forwarding. Unity's overloaded null check is what detects a destroyed Transform. I prefer this over changing the KeyValuePair shape or the drain loop, because pendingFinish and whatever empties it can stay as they are. The doc comment needs updating to state the exception. A test should destroy tran before the next frame and assert onFinish does not run, and also confirm it still runs, with a null tween and the original arg, when tran is alive.